Two touch puzzles misbehave. On the telephone keypad, after a wrong code shows its error, keys tapped while the error is still on screen are taken as new input and can bring up a second error. On the hook puzzle, a finger that slides off the slider knob onto another control leaves the knob held, so it keeps driving the hook. Both should behave as a player expects.

In TellephoneMonitorPopup, once the cursor reaches the last digit the code is checked, but the keypad is not locked at that point. Key presses during the error display are therefore still taken in. I'll set lockKeyDown as soon as the entry is complete, before the password compare, so that both the right and the wrong branch lock the keypad. This probably relies on the existing reset path to unlock it afterwards, which needs a check. In TouchController, when the raycast under a tracked finger hits another object, the controller just sets fingerId to -1. The receiver never gets OnTouchUp, so a slide button keeps its axis value. I'll send OnTouchUp before dropping the finger. I'll also make the release raycast use distance 30 instead of 10 so it matches the drag check.

The tests should pin both fixes. For the keypad: tap "121", and while the error is visible tap Key3. After the wait, monitor slot 0 must be back to "line". Then enter "12", pause, tap 3, and expect SpotPopupDone. For the slider: press on the knob, move to At(4, -7) on the red button while held, and assert that SlideButtonController.horizontalAxis is 0. Then release, and check that the normal slide and red-button flow still work.